The main horizontal stick is inverted. Pushing K_MainHorizontal to the right sends the player toward -x, so steering feels backwards to anyone playing. The tests even record the quirk: a tutorial helper's comment says the axis "runs to -x", and chasing code negates to.x. Positive horizontal input should move the player toward +x, and the tests should drive the player with that natural sign.

Today every scripted movement in the tests compensates for the inversion. Chasing loops send -to.x / to.magnitude. ToSecondLane holds -1 to reach x > 9. The circling helper feeds Mathf.Cos(a) where it needs the opposite sign. In this file, Alice is steered with 1 or 0.3 when she is meant to head toward -x or the near side. The cause probably sits where the horizontal axis is mapped onto world movement, so I still need to find that spot in the movement code and fix the sign there. I do not want to paper over it in the tests. Once the game is fixed, each test input has to flip so the player takes the same paths as before.

In this file that means four flips. The catch-and-charge run becomes 0.2. Walking off the dropped ball and running into the respawn zone become -1. The wall-run approach becomes -0.3. The assertions stay exactly as they are: the catcher, the ball parent, the GoalContour emission colour, the "4" respawn seconds, wallRunLeft and zero gravity. That is the point. Identical outcomes from mirrored inputs show that only the input sign changed, not the physics. The wall-run case deserves a close look, because the side that wallRunLeft refers to must stay consistent after the flip. Elsewhere, the chase loops, DoTheMoves, the lane helpers and the bumper test get the same sign change, and the outdated "-x" comment goes.